When object counting shows extra info, each object's orientation in degrees comes out wrong. Any object tilted the negative way or standing upright gets a huge meaningless number, and a round dot has no sensible value. The counter should report real signed angles, for example -30, 60 or -90, and 0 for round blobs, so users can trust them.

Right now the blob orientation comes from the second central moments: mx, my and the cross term mxy. The code takes half the arctangent of 2·mxy/(mx−my) and moves it by π/2 when mx is smaller than my. The result lands in `angle`, which is declared `ulong` both in the struct and in the local. So any negative angle cast to UInt64 is garbage. That covers an upright bar, which ends at −90, and a bar leaning the other way. The moments also look unsigned, so mx−my and the mxy subtraction probably wrap when the true value is negative. I cast each of them to long before the division to get the sign back. A round blob has mx equal to my and mxy of 0, which makes the arctangent 0/0. I treat that case as 0 on its own.

I change `angle` to a signed long in both places and cast with Int64. Anything that reads the struct field should still get a look for unsigned assumptions. A test should draw bars at −30° and 60°, an upright bar and a dot. It should then check that the extra-info text reports about −30, about 60, exactly −90 and exactly 0.